Two trap behaviours are wrong. After the poison trap dissipates, its smoke and while-out sound can keep playing. If the player meets it late in its hold, the next wait starts with time already counted, so it warns too early. Separately, a fish trap with no warning trigger part should still warn and then fire. Each trap cycle should start clean and look the same to the player.

The poison trap's OnReset restores the move and shake parts, zeroes currentDistanceFromOrigin, returns the phase to wait, hides the damage volume and calls Activate. It never clears timer or stops the smoke particle system and soundWhileOut. Whatever timer held during the hold probably carries into the next wait, which then ends early. The cleanest fix is in OnReset itself: zero timer, and stop smoke and sound when they are set. A reset is the single point every cycle passes through, so I fix it there and not in each phase. The fish trap with a null warningTriggerPart probably either skips its warning or stops before firing. I still need to check how that path guards the missing part.

The tests should pin down both fixes. For the fish trap, clear the part, walk the player in, and assert isWarning and then the Detonated state. For the poison trap, assert after dissipation that smoke and soundWhileOut are not playing. Then step away, run late into a hold, come back and take a heart. Running a little longer must still leave lightToTurnOn off, which shows the full wait happened.